Window tests currently marshal their work onto a separate tests' UI thread. Under Mono's Windows Forms, a background worker's completion is only delivered to the thread that created the first window. Tests should instead run window code directly, one at a time on a single thread, so completions reliably arrive.

Right now OnUiThread in the DevExpress grid tests hands its body to UiThread.Run. Inside that, it opens a MessageBoxWatcher, runs the action, and keeps the box texts in a finally block. Many test methods across the suite wrap their whole body the same way. The program itself has just one UI thread. Mono's Windows Forms delivers a background worker's completion only to the thread that made the first window. So routing some code through a separate dispatching thread is fragile: completions can land on a thread that isn't pumping. Instead of patching the dispatcher, I'd make every test run on one thread.

Concretely, I'd set MaxParallelThreads = 1 next to DisableTestParallelization in the assembly attribute. I'd also drop UiThread.Run from OnUiThread and from each test. OnUiThread keeps its watcher, its try/finally and its returned texts, so actions that complete still report the boxes. The doc comment needs the thread wording removed. UiThread itself probably goes away, but any remaining callers still need a look. The existing tests that wait on workers, like WaitIdle and the filter and reconcile tests, should pin this down.